The PC manual scale has no way to produce a batch barcode for the batch just finished. The manual-scale work order should get the same completion barcode as other orders, built from the same configured parts, so that its batches are labelled and traceable consistently.

The barcode builder today has a GetBarcode overload that takes a BU code and a WorkOrderCompletionBarcodeModel. It joins the configured, valid print code parts of a code label in their set order, and it uses Fit to truncate or zero-pad values. The manual PC flow works with AutoScale.Model.ManualPC.WorkOrderModel instead. That model carries WorkOrderNo, ProductNo, CurrentBatch and listFormulaDetails, and each detail holds a WeighingValue. The record writer stores model.Barcode with every row of a batch, so a barcode is needed per batch.

I don't want to copy the part-building logic. I'll add an overload that maps the manual model onto the existing completion model and delegates to it. Batch comes from CurrentBatch, and the weighing records are projected from the formula details, so weight-based parts should see the same data as usual. Any part that reads other fields of the completion model gets defaults, which still needs a look. A test should check that a manual order gives the same string as an equivalent completion model.